The portal calls on this screen leave TCP connections open after they finish, and these build up the longer the app is used. When the portal answers with a non-success status, the loading overlay just disappears and the user gets no explanation. Connections should close once each call is done, and failures should be reported to the user.

Right now the method builds the JSON body, including "psw" when a password is set, creates a new HttpClient and posts to strurl. It never disposes the client or the HttpResponseMessage. The underlying sockets probably stay ESTABLISHED until the garbage collector gets to them. A single shared static client would also be an option, but every call site in the project creates its own client. The smallest consistent fix is to put a `using` declaration on both the client and the response, so they are released when the enclosing block ends. The same treatment is needed on every other page that posts to the portal or downloads with WebClient.

The non-success branch currently only hides popupLoadingView and stops activityIndicator. I want it to await DisplayAlert with "系統發生錯誤，也許是網路未連線，請稍後再試!!" followed by the ReasonPhrase. Because a `using` declaration lives until the end of its scope, the response is still usable inside that else branch. A test should log in against the local portal and then check that the count of open connections to the portal's port drops to zero. It should check this for both a successful response and a failing one, and also check that the alert appears on failure.